The comment explaining why the select button is brought to the front under Mono sits in the form's constructor, far from the call it explains. Readers are left guessing why the call lives in the load handler. The reason should sit beside the call itself.

The constructor of frmMainControl calls InitializeComponent and hooks FormClosing. In between is a comment saying Mono draws the last added control on top, so picBanner would cover the button. The matching cmdSelect.BringToFront() call is actually in frmMainControl_Load, with no explanation there. The comment describes code that is not next to it, so someone tidying up could drop the call or move it into the constructor without knowing why it matters.

I will move the comment into the Load handler, directly above the call. I will also add the reason the call is not in the constructor: before the handles exist, bringing the control to the front has no effect under Mono. While there, I will write the call as this.cmdSelect to match the calls that follow it. Runtime behaviour stays the same; the z-order change still runs before DefaultSettings and InitializeOptions. The comment calls this the Convert button while the control is cmdSelect. It is probably the same control with a different caption, but that is worth checking.